Some evidence folders are really containers that a plugin can open, such as a mail folder laid out as cur, new and tmp. Today a folder node only lists its plain sub-folders, so the user cannot browse what such a folder holds as mail. The user should be able to ask for a folder's content to be opened through whichever plugin recognises it. The opened view, for example a mail database node, should then appear among that folder's children, and the user should be able to take it away again. If no plugin recognises the folder, the user should get a clear failure and the folder's children should stay as they were.

Right now a StorageFolderNode builds its children only from the engine. The reader calls EnumStorages on the folder's StorageWrapper and feeds each storage it finds to enumObserver_StorageFound. Nothing lets a folder show anything the engine did not enumerate, and the node has no way to drop its children and read them again on request. What I need is for the folder to hold an extra mounted storage and hand it to the same observer path, so it becomes an ordinary child node. Which node type it becomes is probably decided by the generators registered for the new NEMX types.

To mount, I open a UserContext on the Connection. Inside it I ask StorageProcessor.GetPluginIdSource for the plugin that recognises Storage.Path as a MountSourceType.Folder, then call MountSource with that plugin id. I do this before taking the synchNodesReaded lock, so a slow native call does not block readers. It also means a NotSupportedNativeException, when no plugin recognises the folder, is thrown before any state changes, so the existing children stay as they were. Under the lock I drop any earlier mount and keep the new one, then call BeginReRead. Monitor locks are re-entrant, so calling RemoveVirtualFolder while already holding the lock is fine. In the reader, after enumeration, I pass a Clone of the mounted wrapper rather than the wrapper itself. The child node owns what it is given and is disposed by DisposeChilds on each re-read, while the folder has to keep its own mount alive across reads.

BeginReRead runs on the ThreadPool because reading can be slow and callers are likely UI actions. It disposes the children and calls Read under the lock. Exceptions thrown there have no caller to reach, so they go to Model.MainModel.OnProcessException. RemoveVirtualFolder only disposes the mount. It deliberately does not trigger a re-read, so the caller decides when the children refresh. Dispose must also release the mount, after base.Dispose, or the native mount would outlive the node.

Tests should pin three things. First, a folder named mbox holding cur, new and tmp shows an NEMX_DatabaseNode named mbox among its sorted folder children after mounting, and loses it again after removal plus a re-read. Second, a folder no plugin recognises throws NotSupportedNativeException and keeps its plain children. Third, waiting on the AddedChilds event with a timeout is how the tests observe the asynchronous re-read.